Every call into the shared chart-object saver has to pass a first argument spelled TChartObjectsSaver.cr.qt, and the saver's helpers declare that parameter with the type `cr`. These names say nothing about what the value is, which makes the series savers, the chart stream saver and the saver itself hard to read and easy to misuse. Please give the saver's class-level type and its single shared instance clear, descriptive names and update every caller. Nothing about how charts or series are streamed may change: files written before must still load, and newly written files must keep the same layout.

Right now every static helper on TChartObjectsSaver that is marked with [TMethod(4u)] takes a first parameter `Self` of type `cr`. ReadChartPen, WriteChartPen, ReadChartDarkGrayPen, ReadChartAxisPen and the rest all follow this pattern. Callers fill that slot with TChartObjectsSaver.cr.qt. In the series saver this happens for marks, brush and pen in the base ReadSeries/WriteSeries. In the custom-series saver it covers the area brush, the area lines pen, the shadow, the line pen, the outline and the pointer. The bar-series saver does the same for its brush, pen, gradient and tick lines, and the chart stream saver for walls, legend, title and axes. `cr` seems to be the class-level (metaclass) type of TChartObjectsSaver and `qt` its single shared instance, but neither name says so. Why they are named this way is unclear, and it does not matter for the fix.

The need is readability and maintainability. Someone reading a read routine sees a cryptic token on every line before the argument that carries meaning. Someone adding a new helper has no hint what to pass as Self. I want the type called MetaTChartObjectsSaver and the shared value reached as MetaTChartObjectsSaver.Instance, so the call sites read as "the saver's class object, its one instance".

I could drop the Self parameter altogether, since the helpers are static. The code argues against that. Helpers such as ReadChartDarkGrayPen and WriteChartAxisPen forward Self to ReadChartPen and WriteChartPen, and the [TMethod(4u)] attribute suggests a class-method calling convention that other code probably depends on. Removing the parameter would change every signature and could break whatever relies on that convention. Adding a well-named alias next to `cr.qt` would leave two spellings in circulation. A straight rename keeps the shape of every call, touches only names, and leaves one way to write it.

That makes the change wide but mechanical. In TChartObjectsSaver, every helper's `Self` parameter type changes. In this series saver file, all call sites in the base series read and write paths and in TChartCustomSeriesStreamSaver change. The bar-series saver has brush, pen, gradient and tick-lines calls that need the same edit. The chart stream saver has wall, legend, title and axis calls. Other files that reference `cr.qt` also need a look, because leaving one behind will fail to compile. The compiler finding leftovers is the main safety net here.

The edge case that matters is the stream layout. The order of reads and writes must stay exactly as it is, and so must the version gates. Those gates are: value lists and pen only when aStreamVersion > 1, points inline only when aStreamVersion < 4. The repeated shadow read at the end of the custom-series ReadSeries, which mirrors the write side, must also stay. I will change only the first argument of each call and nothing around it, so the byte format and backward compatibility should not move.

For tests, the build itself must come out clean, with no remaining reference to the old names. Beyond that, a round-trip test should pin down behaviour. It should write a chart with a custom line series and a bar series, read it back, and compare pens, brushes, shadows, pointer and gradient. A second check should load streams saved at versions 1, 2 or 3 and 4 or later and confirm they still read identically, since the refactor must not shift any field.